The session test for a synced desktop quick test waits for the connection indicator to turn green. The indicator already starts green, so that wait passes before the sync answers. The test should wait for the real sync result and check the indicator's reported sync message as well as its color.

Right now the test in SessionTests opens a QuickTestForm and loops with Until until the `_connectionIndicator` ForeColor equals Theme.Green and the portal state shows the job as reported. Then it asserts the color is green. The comment I'm writing makes the problem plain: the indicator starts green with no description. So the color half of the condition is already true at startup. The wait really only depends on Reported, and the color assertion proves nothing about the sync.

What does change when the sync answers is the label's AccessibleDescription, which starts null. So I'll hold the label in a local and wait until AccessibleDescription is not null and the job is reported. Then I'll assert the color and the description together as a tuple against Theme.Green and "1 teste(s) sincronizado(s)". This pins down both that the sync finished and how many tests it reports. The footer check for "aguardando sincronização" stays the same.